Stage data doesn't always match its source tables. On devices whose locale uses a comma as the decimal separator, fractional stage start and end positions from the CSV are misread. Every CSV-loaded stage also ignores its own appearing-unit columns and gets the same fixed units. Reloading stages from server JSON leaves old infinity-mode stages behind. Each load should reflect exactly what the data says, whatever the device locale.

Right now `InitTable` clears only `s_stageDataList` before reading the JSON objects. Given how the class splits stages by id around 5000, stale entries in `s_infinityStageDatas` probably survive a reload and mix with the new data, so that list needs clearing as well. In the CSV path, `StageStartPos` and `StageEndPos` go through a bare `float.Parse`, which the existing comment says uses the current culture's separator. Meanwhile the CSV is authored with dots. I'll pass `CultureInfo.InvariantCulture` at the call sites instead of setting the thread culture globally, so no other formatting code is affected. After the column loop, `_appearUnit`, `_appearUnitLv` and `_appearUnitRatio` are unconditionally overwritten with fixed arrays (units 1057–1060). That throws away whatever the table specified, so the override has to go.

The same culture problem shows up in `UnitTable` and `UnitGrowthTable` float columns, and `UnitTable.LoadTable` leaves summon entries from an earlier load. Those get matching fixes so every table behaves the same way. Tests should do three things. First, parse a stage CSV with fractional positions under a comma-decimal culture. Second, check that a stage's appear-unit arrays come straight from its columns. Third, confirm a JSON reload drops previously loaded infinity stages. The battle test with empty boss lists also checks that nothing spawns when no data is given.